When a sticky grenade sticks to a floor or ceiling and explodes, its splash, spark and smoke particle effects do not burst along the surface normal. Explosions should face away from whatever surface the grenade is stuck to, horizontal surfaces included, so the effect reads correctly.

Right now the explosion builds its particle orientation with Matrix.CreateWorld(this.WorldPosition, explodingPlane.Normal, Vector3.Up). The same matrix then goes to spashParticles, sparkParticles and smokeParticles as LocalToParent. That works on walls. On a floor the normal is Up, and on a ceiling it is Down, so forward and up are parallel. The cross product that CreateWorld relies on then degenerates, and the basis comes out as zeros or NaNs rather than pointing up.

The fix I want is narrow. When the absolute Y of the normal is above 0.99, I pass Vector3.Forward as the up hint, and everywhere else I keep Vector3.Up. That leaves wall behaviour exactly as it is. An alternative is deriving a perpendicular vector from the normal, but the threshold check is simpler and enough for a hint. A test should stick a grenade to the ground plane, explode it, and assert that the emitter's LocalToParent.Forward has Y of about 1.